Two things in the framework misbehave in ways the tests do not catch. Refreshing selected keys of a cached table through InitCacheData should store each row under its own key and drop the entry of a row that has since been deleted. A group with no rows should read as an empty list from the very first read. And a background TaskEx run whose failures carry no exception, no input, or a list of values should still produce its "_Error.xls" result workbook. Right now these cases are not reliably handled.

The cache test class wraps a table-backed cache in a small static helper with All, One and Group over GetAllDatasFromCache, GetDataFromCache and GetGroupDatasFromCache. The existing test only covers a full load and reads per key, so partial refresh through InitCacheData with a list of key arrays is never exercised. That path probably needs attention in the cache code: every refreshed row should be written under its own prefixed key rather than onto a shared or wrong key, and a key whose row no longer exists in the database should have its entry removed, not left stale. An empty group should likewise come back as an empty list on the first read rather than as null or after a retry. I give the helper a refresh method that turns each id into a one-element key array and passes them to InitCacheData, because that is how callers name the keys.

To pin this down, the test appends "!" to the names of rows 1 and 2 and deletes row 3, then refreshes keys 1, 2 and 3. It checks the two new names through CacheManager under the prefix and checks that key 3 reads as null. It then asserts that the group "Z" is empty.

For TaskEx, the existing test only covers failures shaped like the common case. Writing the error workbook probably assumes an exception message and a non-null ObjCxt that can be shown as a single value. I run three items in which only item 1 succeeds. Item 2 fails with a null ObjCxt and no exception. Item 3 fails carrying a List<int>. With DataType set to int, I wait with CacheTestTool.WaitFor until GetAllResult returns something, then assert that it ends in "_Error.xls". The workbook writer has to handle each of those missing or list-valued cells without throwing.